The generated entity classes refer to the mapping marker attribute in inconsistent ways. Some spell out the fully qualified name under the BusinessLayer Attributes namespace, others under BusinessLayer Maps, and many files carry using directives they no longer need. This ties every entity to one particular home for the attribute and makes it hard to move or consolidate it. All entities should refer to it by its simple name, and unused imports should go. The marked properties and navigations must keep the same mapping, key, timestamp and column metadata as now.

In this entity, every mapped member carries the attribute written in full as global::VALNEVIK.Huxley.BusinessLayer.Attributes.MappedAttribute. That covers RecordID, ChangeCtr, PaymentSummarySessionId, EmployeePayrollDetailsId, EtpDetailsId, IsOriginalSubmission and UID, plus the EmployeePayrollDetails, EtpDetails and PaymentSummarySession navigations and the ReportableEmployeePaymentSummaryField collection. The namespace block also imports VALNEVIK.Huxley.BusinessLayer.Attributes, so that using directive is redundant next to the global:: prefixes. Sibling entities such as the purchase event line classes write VALNEVIK.Huxley.BusinessLayer.Maps.MappedAttribute() instead. The same marker is reached through two different namespaces depending on which template produced the file.

The real problem is coupling. Each full qualification bakes one namespace into dozens of attribute sites. If the attribute moves, or the two spellings are merged into one type, every one of those sites breaks. If both namespaces stay imported somewhere, a bare MappedAttribute reference becomes ambiguous. So I want every entity to say just MappedAttribute. I also want to drop the per-file import of the Attributes namespace, so the simple name resolves through one shared route rather than whatever each file happens to import.

I could keep the per-file using and only shorten the attribute sites. But that still leaves each file naming a specific namespace, and the Maps-based files would need a different using. Changing the qualified names to a different qualified name only moves the coupling. So the simple name it is. Because removing the using means the name must still resolve, I need to confirm where MappedAttribute resolves from once this is done. It is probably a project-wide import or a type reachable from the Entities namespace. I have to check that exactly one candidate is in scope, or the compiler reports an ambiguous reference. Writing MappedAttribute with the explicit suffix is fine in C#, so I keep that spelling, without the empty parentheses the other files use.

Nothing else on these members should move. The Key on RecordID, the Timestamp on ChangeCtr, and the Column names all stay as they are. So do the Nullable<int> and Nullable<System.Guid> types and the lazy-loading navigation bodies. Mapping code that looks up the marker by reflection must find the same type it found before. If the two spellings really are two distinct types today, collapsing them changes which type some files carry, and any reflection lookup keyed on one of them needs a look.

Alongside this, the same sweep goes through the other entity files. It removes stale usings such as the API DomainObjects, Notifications, Enumerators, several DataAccessLayer namespaces and a TaxType alias, and replaces the ORMs Dapper import with Dapper directly. It also drops a redundant (BusinessEvent) cast when nulling a parent link. Each removal has to be checked against the rest of its file so nothing still depends on it. The generator templates that emit these classes probably also need updating, or the next regeneration restores the qualified names. The stray blank line left at the top of the namespace block is harmless.

Verification starts with a clean build, with no unresolved or ambiguous MappedAttribute references. A test should reflect over this entity and confirm that each of the listed properties and navigations still carries the mapping attribute, that RecordID keeps Key and ChangeCtr keeps Timestamp, and that the Column names are unchanged. A round trip through the mapping layer for one record would confirm that behaviour, not just metadata, is preserved.